The converter for this connection-style entity still forces MostRecentTimestamp to Int32 and UserGroupAccessIds and AssociateAccessIds to String in both directions, ToServices84 and FromServices84. Those forced types probably no longer match the declared property types on one side or both. The converter should carry each of these three values across as it is declared, in both directions, so the mapping builds and round-trips without losing or reshaping data.

Both ToServices84 and FromServices84 build the result with an object initializer. Every field but ConfigFields gets an explicit cast to a fixed framework type: (System.Int32) for MostRecentTimestamp, (System.String) for the two access-id fields. Such a cast is only harmless when the source already has that type. If a property on either side is declared as something else, the cast either fails to compile or routes the value through a conversion to a type one side does not use. The same pattern is being dropped for ServerId in the envelope converter, Defaults and Mappings in the ERP mapping converter, and Delimiter in the folder converter. So I take it these particular properties have types the old casts no longer describe.

I assign source to target directly for these three fields. The compiler then uses whatever implicit conversion the two declared types allow, or none if they are equal. It also flags a real mismatch instead of hiding it behind a fixed cast. I leave the other casts alone. That covers String for Name, DisplayDescription and ConnectionId, and Boolean for Active, Deleted and AllAccess. ConfigFields still goes through CustomConverters. The CustomConverters hook still runs after the initializer, so it sees converted ConfigFields as its comment says. I still need to check the declared types of the three fields in both models to confirm the assignment means what I expect. A test should round-trip an instance through ToServices84 and back. It should check that MostRecentTimestamp and both access-id values come back equal, including when the access ids are null.